The missions tests and the sprites tests both build the same play-plane scene in their constructors. Each one unpauses the game, resets the movement speed offset and difficulty multiplier to 1, places a main camera at z -10 and creates a LevelManager. The two copies can drift apart, and any new test class that needs a running level has to copy the setup a third time. The missions tests also repeat, word for word, the closing check that a mission stays open while enemies live and completes once they are all dead. I want one shared setup and one shared closing check.

At present MissionsTests derives from SceneTest, keeps its own readonly LevelManager field, and in its constructor resets PauseButton.mGamePaused, SpriteBase.mMovementSpeedOffset and MissionSpawnManager.DifficultyMultiplier, then makes the camera and level. SpritesTests does the same things in a different order, and adds a fresh PlayerInfo and a particle setup that only it needs. My plan is to add an abstract PlayPlaneTest next to SceneTest that owns this common setup and exposes m_Level as protected. Both classes will then derive from it. SpritesTests keeps its constructor for the PlayerInfo and the particles, and MissionsTests no longer needs a constructor. I am choosing a base class over a static helper because SceneTest is already a base class that provides Make. A base constructor also runs before the derived one, so SpritesTests still gets the camera and level in place before it adds its particles.

The base constructor sets the three statics in one fixed order. The values are the same for both classes, and assigning unrelated statics in a different order should not change anything. The camera tag and position and the "Level" object name stay the same, so lookups by MainCamera probably behave as they do now.

In MissionsTests, two tests end with the same five lines. They run 60 seconds, assert the mission is not complete, kill every ship, run 2 more seconds, and assert it is complete. I will move these into a private instance method, CompletesOnceAllShipsAreDead, with a short summary of the rule it checks: the last trigger waits for dead enemies. It has to be an instance method because it reads m_Level. The assertions stay the same, so both tests should pass exactly as before. No new test is needed; the existing suites passing unchanged is the proof.